The UI scripts use short or vague local variable names such as `p`, `cm`, `tmpSound` and `tmpClip`. In the jukebox handler, the method that scrolls the list to a given music cell uses `p` for the scroll panel's UIPanel, so every clip-range line is hard to read. These names should be replaced with descriptive ones throughout the UI code. Behaviour must stay exactly the same. The goal is readability and easier maintenance: anyone reading the scroll-positioning logic should see at once which object is being changed.

The jukebox scroll method finds the cell for `musicID` and reads its local position. It gets the UIPanel from `daggablePanel` and stores it in `p`. It then picks one of three branches: near the top, near the bottom, or in between. Each branch sets `p.clipRange` to a new Vector4 with a recomputed y value and moves `daggablePanel.transform` to match. The logic is fine. The problem is only that `p` says nothing, and it sits right next to `pos` and `ypos`, so the clip-range lines are easy to misread.

I'll rename `p` to `panel` and change every use in the three branches, and nothing else. The `daggablePanel` field is spelled oddly, but it is a serialized member and may be referenced elsewhere, so renaming it would be riskier and I'm leaving it alone. The other locals (`pos`, `ypos`, `oneCellDistance`, `maxCellNumOnScreen`) are already clear enough. I also won't pull the repeated Vector4 construction into a helper; that would be a logic change, and this is meant to be a pure rename.

The same cleanup applies across the other UI scripts: `cm` becomes `cellMessage`, `tmpSound` becomes `buttonSound`, `tmpClip` becomes `checkBoxClip`, and the two `p` locals in the popup manager become `queuedPopup` and `nextPopup`. Since only local identifiers change, a compile check is the main guard. I need to make sure no stray `p` is left in the jukebox method and that `panel` does not clash with a field of the same name. Any existing behaviour test for scrolling to a cell near the top, middle and bottom of the list should still pass unchanged.